On the search page, a date search only works when both date boxes were edited in the same postback. If I change just one date, the other is lost, and the search either runs on the wrong range or does not run at all. Clearing a date box breaks the page instead of meaning "no limit". Each search should use whatever dates are in both boxes at that moment, and an empty box should mean the widest range. Separately, error messages containing characters such as & or # produce broken error-page links.

The page keeps `_report` as a field that is created fresh on every request. `DateFrom` and `DateTo` are only set inside `txtDateFrom_TextChanged` and `txtDateTo_TextChanged`, and each of those fires only when its own box changed in that postback. So if the user edits just the "from" date, `DateTo` keeps its default. The test `DateFrom < DateTo || DateFrom == DateTo` in `btnSearch_Click` then fails silently, and no search runs. If neither date changed, both defaults are equal and the search runs on the defaults. Clearing a box is worse: `ParseExact` on an empty string throws, and the TextChanged handlers have no try block.

I keep the existing handlers rather than adding separate parsing. I switch them to `TryParseExact` so that an empty or unreadable box leaves the default in place. Then `btnSearch_Click` calls both handlers itself, so the search always reads both boxes, whatever fired. The handlers may run twice in one postback, but that is harmless because they only assign. For an empty box to mean "widest range", `DateTo` needs a large default. The `Report` business object needs its `DateTo` to default to `DateTime.MaxValue`, which is a change outside this file. `DateFrom` already defaults to the minimum. I also update the comment on `_report` to reflect that the search button sets both dates again.

There are edge cases. Dashes are still turned into slashes, so 25-12-2023 still parses, but 2026-11-15 does not fit dd/MM/yyyy. The handler then leaves the default. The intended result for that input is the error page, so I need to check where that redirect comes from once the parse no longer throws. A reversed range still skips the search.

While touching `ExceptionRedirect`, I wrap the message in `Server.UrlEncode`. The same edit applies to the other pages with identical redirects. A test should cover searching after changing only one date, searching with an empty "from" box (all rows for the company), and the malformed date landing on the error page.